The OneDrive download code no longer builds. It reads and writes file-info and progress-event fields under names that the shared cloud-drive types do not have (name, size, progress, label, target). Its plain `using Microsoft.Graph` is also ambiguous now that the solution references more than one Graph assembly.

I want this code to compile against the common cloud-drive base types and keep working as it does today. File info should carry the file's name and length. Progress events should report bytes transferred, a message and the file name. Handlers written against the base types should then work for OneDrive too.

Today GetFileInfo reads the response headers. A non-empty Content-Disposition value is passed to FileNameFromHeader for the name, and a non-empty size header is parsed with long.Parse. If the header gave no name and the address is a sharing URL, the name comes from SharingUrlFileName. The catch block takes the name from the sharing URL and sets the size to 0, which sends ReadBytesFromUrlAsync into its unknown-size mode.

ReadBytesFromUrlAsync splits a known size into five blocks. If size / 5 is 0 it uses a 5242880-byte block instead. Any leftover adds one more request. After each block it compares the progress value with the size. At or past the size it raises CompleteProgress; otherwise it raises DownloadProgress. Each event carries a progress count, a label and, in two of the three places, the file name.

The build breaks because all of this uses lowercase members: info.name, info.size, args.progress, args.label and args.target. The shared base defines the file info with FileName and FileLength. It defines the event args with BytesTransferred, Message and FileName.

I could add lowercase alias members to the shared types. That would give every drive two spellings for the same data, and handlers would not know which one is filled. So I rename the uses here to the base names and leave the types alone. The base declares DownloadProgress and CompleteProgress as delegate fields, so the null checks before invoking stay as they are. The progress value here is an int, computed as downloaded minus one, and it widens into the long BytesTransferred without a cast. The label arguments pass through abCloudDrive_cs.QCDST, which returns its first argument as is. I keep those calls exactly as they are and do not touch the literals. "Download" stays a plain string.

For Graph, I switch the using to an extern alias, GraphV4, and qualify the namespace through it. I apply the same change in the sibling drive files so that none of them still has the ambiguous bare using. The alias only resolves if the project reference to the v4 Graph assembly is declared with that alias. That still needs a look in the project file, and so does whatever else pulls in the other Graph version.

The sibling file also drops the Split('/', StringSplitOptions.None) overload in favour of Split('/'). That overload probably is not available on the framework this targets. The result is the same: a single-character split keeps empty segments either way.

Behaviour has to stay the same, and the edge cases show where it could slip. A malformed size header still throws into the catch, which takes the name from the sharing URL and sets FileLength to 0. With FileLength 0, the first block already meets the complete condition. A known size of 13 still gives blockSize 2 and seven requests. A size under five bytes still makes one request for the whole file.

Tests should check these points. GetFileInfo should fill FileName from the header, and FileLength from a valid size. A bad size should give FileLength 0 with the URL-derived name. A header without a name should fall back to the URL. The download events should populate BytesTransferred, Message and, where it applies, FileName. The block arithmetic should give seven requests for 13 bytes and one for four.